Two report-storage operations misbehave. Asking whether a folder exists can create that folder as a side effect. Copying a report ignores the requested new name, and the copy shares its content with the original, so deleting the copy breaks the original. Existence checks should create nothing. A copy should carry the new name and its own content.

baseExistsFolder calls baseGetFolder(path, true). The second argument probably means "create if missing", so a plain existence check leaves a new folder behind. I'll pass false instead. A missing path then probably raises FileNotFoundException, since GetFolder on a missing path throws that. I'll catch it and return false, and keep the null check as it is. A test should call ExistsFolder on a missing child, expect false, and confirm the parent's folder list is unchanged.

For copying, baseCopyReport(path, name, newpath, newname) never uses newname. The lower-level copy only gives the report a new id and a new parent, and its own comment says ChildId stays the same, so both reports point at one content row. I'll set report.Name to newname. Then I'll load the content with baseGetReportContent, give it a fresh id, mark it new with BaseManager.setNew, and save it with the report through the baseSaveReport(report, content, folder.id) overload. That overload probably assigns the parent, so I'll drop the direct Parent assignment. That needs a check, and the guard against copying into the same parent stays. The test should copy under a new name, read the copy's blob, delete the copy, and confirm the original's blob is still intact.